The doc comments in the common helper module no longer match the code. The backup-mode enum summary gives the XML cycle range as 0～3, and the list-view helper's summary describes the folder icon by index. Both should describe current behaviour so readers aren't misled.

The summary on enmBackupMode says the XML cycle value runs from 0 to 3. Only Mirroring = 0 and SaveInBackupgen = 1 are in front of me here. The enum probably has a member up to 4 now, so I need to confirm the highest member and the values the XML reader accepts before writing the bound as 0～4. The AddItemToListView2 summary says folders use image 0 of il and that it is added if missing. The lookup probably works by the key "" with an empty image instead, so the comment should say that.

This is a comment-only correction, and no behaviour changes. Before settling the wording, I still need to check that AddItemToListView2 really adds and looks up the empty-keyed image, and that callers do not depend on index 0. If a caller builds il with another image at position 0, that is a separate bug, not something to paper over in the docs. There is nothing for a test to pin down beyond the existing behaviour.